Migrating an old database aborts as soon as it reaches a movie with no linked countries, genres, actors or directors. The step that cuts the trailing ", " from the joined names fails on an empty value. Such movies are common and valid. They should migrate with those fields left empty, and the import should go on. Movies that do have links should still get their names as "USA, France", with no trailing separator.

For each movie, the migration appends every linked country, genre, actor and director name plus ", " to the property. It then removes the last two characters with Substring(0, Length - 2). The guard before that trim is a null check, and the comment says the property stays null when there are no links. That assumption is wrong: the getter gives an empty string. So a movie without links passes the null check, and Substring gets a length of -2. It throws ArgumentOutOfRangeException, and the whole import ends on an ordinary record. The same pattern is repeated for Country, Genre, Actors and Director, so all four need the same fix.

I'll guard with string.IsNullOrEmpty and correct the comment so it names the empty-string case. Rebuilding the four loops around a list and string.Join would avoid the trim altogether, but it is a larger rewrite of code that otherwise works. Using TrimEnd on ", " could also eat a comma or space that belongs to a real name. Any non-empty value here has at least one ", " appended, so its length is at least two and the trim is always in range. A test should cover two cases. A migrated movie with no links should keep all four fields empty without an exception. A movie with two countries should come out as "USA, France".